This special effect throws a null reference when it is on an entity that is not player controlled and rotation begins. The code reaches the player controller to move the cursor, and there is none. It also fails if the target has no rigidbody. It should degrade quietly in both cases, so that AI-owned or physics-less targets can use the effect without errors.

In the constructor, m_playerEntityController is set by casting the owner's EntityController to PlayerEntityController, so it is null for non-player owners. The comment there already says OnUpdate dereferences it once rotation starts. When m_bRotating first flips to true, OnUpdate calls m_playerEntityController.CursorController.MoveCursorToTarget unconditionally, which crashes for those owners. OnUpdate also returns early only for a null EntityTarget or a StaticKeyword target. Its later work probably relies on m_targetRigidbody, which may be null.

I keep the rest of the rotation logic intact. I only guard the cursor move with a null check on the controller, and I add a null m_targetRigidbody to the early-return condition. I prefer that to rejecting non-player owners in the constructor, because only the cursor part is player-specific. The m_bRotating state should still update without a controller. I also rewrite the constructor comment to say the cursor move is skipped. Tests should cover an effect on a non-player owner that crosses the rotation threshold without throwing, and a target with no rigidbody that makes OnUpdate return without errors.